STform has no shared way to fit a long text, such as a label on its graphs, into a limited width. Text that is too wide spills past the space it should occupy. It should be wrapped at spaces onto a capped number of lines, with each line kept within the given width.

The form needs one helper that takes a string, a pixel width, a row limit and a Font, and returns the text with line breaks. I measure with TextRenderer.MeasureText, the same GDI measurement the WinForms controls use, so the width check matches what gets drawn. Splitting by character count would ignore proportional fonts. The loop is greedy: it trims the text, splits at single spaces, and appends each word to the current row while the row plus a space plus the word still fits. Otherwise the word starts a new row. Rows are joined with vbCrLf.

Some edge cases need deciding. Once MaxRows rows exist, every remaining word joins the last row, so no text is dropped but that row can be wider than Width. A single word wider than Width still gets its own row and is not broken. Empty input returns an empty string. Consecutive spaces produce empty words that survive as extra spaces. With MaxRows at zero or below the cap never applies. Tests should check fitting text that stays on one line, wrapping at the width boundary, the overflow onto the last row at the cap, and a long single word. The callers that draw the labels probably still need to use this helper, and that needs a look.